Several names in the installer form are unclear and make the code harder to follow. The plugins folder path is held in a variable called targetDir2. The install routine's "quit when finished" parameter is misspelled with a stray capital. The About button's click handler still has the designer default name button1_Click. I want these to carry clear, correctly spelled names that match what they hold or handle, so the form is easier to maintain. Installer behaviour must not change at all.

Right now the uninstall path builds two directories under the McnCraft_Data folder next to the running executable. The Mono one is targetDir. The Plugins one is targetDir2, and it is used to locate openvr_api.dll as oldVrPath. The name targetDir2 suggests a second copy of the Mono target, not the plugins folder, so I'll rename it pluginsDir. InstallAsync takes a flag called quitWhenDOne that triggers Application.Exit after a successful patch. Its odd capital is just a typo, so I'll correct it to quitWhenDone. The About button's handler is button1_Click, a leftover designer name. It doesn't say which control it belongs to, so I'll rename it about_button_Click to match the about_button control.

Everything here is a pure rename. Each local variable and the parameter are only referenced inside their own method. None of the lines I'm touching call InstallAsync, so I still need to check the project for callers that use the named argument quitWhenDOne:, because those would stop compiling. I could leave the handler name alone, but a mismatched name invites confusion. The handler is wired up in the designer code through the Click += new EventHandler line, so that subscription has to move to the new name too, or the build breaks. If a separate .Designer file or resource also refers to button1_Click, that needs checking as well.

No logic changes. It's enough to verify that the project builds, that the About button still shows the credits message box, and that uninstall still removes openvr_api.dll from the Plugins folder.